Three problems in the SQL Server helper. When joinMSSQL cannot read the database list, it returns error text instead of a "0"-prefixed list. The helper then treats that text as a list, so the user never sees the real error. When the backup download fails partway, the response and file streams stay open, which can leave the zip file locked. When a connected session ends before its KILL runs, the whole operation fails, even though the database is already free of that session. Real errors should be shown, a failed download should release its files, and sessions that have already ended should be ignored.

The branch that handles the result of joinMSSQL has an earlier check that shows the "check SQL Server service" message. After that it goes straight to sqlList != "0". That branch assumes the first character is the "0" status prefix and strips it to get the list. If joinMSSQL returns an error message instead, that text is parsed as database names. I will add a branch before it: if the string does not start with "0", it is error text, so show it as it is. I am keeping the existing != "0" test, so a bare "0" still means an empty list. I still need to check how joinMSSQL formats its errors, so that none of them can begin with "0".

The download opens an HttpWebResponse, the response stream and a FileStream, and closes only the two streams at the end. The response is never disposed. Any exception from Read or Write skips the Close calls and leaves etcpath open with FileMode.Create. A later retry or the UnZip step could then fail on the locked file. Nesting all three in using blocks disposes them on every path. The copy loop and its Application.DoEvents calls stay the same. UnZip now runs only after the file handle has been released.

In the kill loop, each session id gets its own connection and a "KILL n" command. A session can disconnect between being listed and being killed. ExecuteNonQuery then throws a SqlException, which aborts the loop and leaves the rest of the sessions untouched. The goal is only that those sessions are gone, so I will catch SqlException around that one call and continue. Other exception types still propagate. The catch covers every SqlException, not only the "no such session" case. I may later narrow it by error number.

Tests should check three things. An error string from joinMSSQL is shown to the user rather than parsed. A download that fails partway leaves etcpath closed. A KILL for a session that has already ended lets the loop continue.